On the operation e-mail control, users who lack e-mail search permission may only send to the recipient the system fills in for them. Today the send-time check compares the "To" field against a value held in the page's hidden field. That value can change on the client or fail to survive the round trip, so the check does not reliably hold. The check should compare against the address the server itself assigned, per control instance, and should reset when the control is cleared.

Right now, when the recipient comes from the EmailParaEnvio query string or from the operation args, the code writes it into txtTo and also into hiddenEmail through SetValueCall. On send, if HasEmailFindPermisson is false, it compares txtTo.Text with Convert.ToString(hiddenEmail.StatelessValue) and throws "E-Mail utilizado não coincide com E-mail do Destinatário." on mismatch. The reference value therefore comes back from the page, so it is whatever the page posts back. That makes it a poor anchor for the rule.

I will keep the allowed address on the server in Session and wrap it in a private property. The key combines a fixed prefix with this.UniqueID, so two instances of the control on a page do not overwrite each other. I could rely on ViewState, but that also travels with the page. Session keeps the value entirely server side. Both places that assign the recipient must set it: the query-string branch and the args branch. ClearControls must set it to null, next to hiddenEmail.Clear(). The send check then compares against the stored address instead of the hidden field. I leave hiddenEmail itself in place, since other client code probably still reads it.

One edge case is Convert.ToString(null), which yields an empty string. With nothing stored, only an empty To field passes the check. A test should cover a user without permission whose recipient is set from args and then posted back unchanged: sending succeeds. If txtTo is edited, it throws. The result should not depend on the hidden field's posted value. After ClearControls, a non-empty To should fail.